The trigger-scripted level has to become the last sector (Mission3) instead of sector 2. Its tests must reach it by winning sectors 1 and 2 first. Today the test helper can only fly sector 1 and always reports "mission1". It needs to fly any of the three sectors with the correct mission id.

FlySector1 starts a mission with Example.Configs.Missions[0]. It then sends CompleteMissionCommand with the literal "mission1" on EASY, with the won flag and the optional _report hook. Now that the trigger level moves to Mission3, TriggerTests has to win sector 1 and then sector 2 before the hangar offers sector 3. Copying the helper for sector 2 would duplicate the start/complete pair and one more hard-coded id. I will add a general helper that takes the sector number from 1 to 3 and picks Missions[_sector - 1]. It passes that mission to SetMission and uses mission.id in the completion, so the id always matches the config. FlySector1 becomes a one-line call with sector 1, and existing callers keep working.

One thing to check: "mission1" must equal Missions[0].id, or sector 1 tests change behaviour. Numbers outside 1..3 will throw on the index, which is fine for a test helper. In TriggerTests, Fly should win sector 1 and fly sector 2 won. The test should then confirm the hangar shows "MissionName: Mission3". It should also confirm the level-finished Next button loads Mission1.